The X importer and the 3DS importer name the same option differently. The X importer calls it "UsingD3DImport" and the 3DS importer calls it "EverythingInOne", yet both mean "put everything in one group/subset, don't split into submeshes". Users picking the simple, single-group import should see one consistent name across importers.

In the X importer, the grouping check picks between two paths. When grouping is anything other than XSubMeshGrouping.UsingD3DImport and the mesh isn't a single mesh, it builds per-frame subsets. It uses a queue of subset indices per material so that frames sharing a material get distinct subsets. In the UsingD3DImport case it locks the attribute buffer and creates a single group. The 3DS importer does the same single-subset behaviour under SubMeshGrouping.EverythingInOne. So one concept carries two names, and neither says plainly what it does. I'm renaming the member to Simple in both enums and updating the comparisons. The logic stays as it is, and I'm not merging the two enums, which keeps the change small.

Other things have to change as well. The enum declarations, and probably any UI, config or settings that list or save these values by name, need a look. A saved value stored as a string would no longer parse. Tests should confirm that Simple still yields a single group with subset index 0 in the 3DS importer and the single-group path in the X importer. The per-frame grouping should be left unchanged.